The .bif branch of EVLEDEXImageCollectorPicture calls objBIF.LoadBIF by leaving the middle argument slots empty. This form is fragile: it depends on those parameters staying optional and unambiguous. The .bif preview should keep building against ObneTor.BBEBIFSerials and keep showing the circular thumbnail, with Sizes holding the full-resolution size.

Right now the .bif branch calls objBIF.LoadBIF(ImageName, , , , ReadOnlyImage) twice. The first call reads .Size into Sizes before any shrinking. The second builds the thumbnail through GetThumbnailImage and SYVERELImageFunctions.CirculateWithoutFrame. Skipping positional arguments only works while those three parameters are declared Optional and no overload makes the call ambiguous. The companion library is being reworked alongside this, so I would rather not depend on that. I'll pass Nothing explicitly in each empty slot. I'm not reordering to named arguments because I'd have to guess parameter names I haven't checked.

The edge case is that Nothing is not always the same as an omitted argument. If any of those three parameters is a value type, or has a default other than Nothing, passing Nothing gives the type's zero value instead of the declared default. That would quietly change how the image loads. So I still need to check LoadBIF's signature and defaults. The .bba branch and the double load stay as they are. A test should load a known .bif and check that Sizes matches its full resolution and that ImageDis.Image is ResizedSize square.